When a node can't actually be attached, for example because the chain's last node gives no usable end point, the attempt still counts against that node type's budget. Players can run out of a part without ever having placed it. A refused placement should leave the budget untouched. Only a node that really gets placed should use up one of its allowed count.

Right now the add-node path checks the budget first. It walks `levelInfo.Nodes`, finds the entry where `IsSameType` matches, refuses silently if `UsedCount >= Count`, and otherwise increments `UsedCount`. Only after that does it work out `nodeStart`, from `nodes.Last.Value.GetEnd()` or from `StartNode.GetEnd()`. The branch that handles an existing chain has its own inner block, and that block can probably return early. When it does, the increment has already happened, so the budget leaks.

I could undo the increment on each early return, but that is fragile every time someone adds another bail-out. Instead I'll move the whole budget block so it runs after `nodeStart` is resolved and just before `Instantiate`. That way the budget is only touched once placement is otherwise committed. Unlisted types still have no budget, and a type at its limit is still refused silently. A test should try to add a node where the start-point logic bails out and check that `UsedCount` doesn't change. It should also confirm that a type at `Count` is still refused.